Tidy up small redundancies in the portal view model's code. A temporary variable is used only to read the licence key once. The validation context names the EntryKey property with a string literal, which silently breaks if the property is renamed. Behaviour should stay the same.

In PortalViewModel, after a successful activation, the code copies _licenseManager.LicenseInfo into a local licInfo and then reads licInfo?.LicenseKey on the next line. The local adds nothing, so I can inline it as _licenseManager.LicenseInfo?.LicenseKey. The null-conditional still leaves LicenseKey null when there is no licence info, so the result does not change. In ValidateKeyEntry, the ValidationContext gets MemberName = "EntryKey". The comment already says this must match the property name. Using nameof(EntryKey) keeps that link checked by the compiler and produces the same string.

The same kind of cleanup fits elsewhere: the matching local in TrialActivationViewModel, self-qualified static members in LMan and Extensions, a needless (object) cast, and a redundant generic argument on ElementAt. None of this should change behaviour. Existing tests on key validation and on the key shown after activation, including the null LicenseInfo case, should still pass unchanged.